Several tests only pass by reaching past the public wrapper. They call unsafe helpers to build native objects that no public call ever produces: time markers, raw blocks handed to wrapper constructors, layer lists. Those tests check the helpers and hand-made memory rather than what users can do. They break whenever the helpers change. The suite should rely only on the public API, and no test should depend on side effects left by an earlier call in the same test. The pose test needs tightening in the same spirit.

In the global time settings test, the out-of-range checks on an empty marker list are public and stay. After them, the test drops into an unsafe block and calls Module1.AddTimeMarker on the raw KFbxGlobalTimeSettings pointer to make two markers. It then asserts on counts, the current marker, CopyFrom between markers and scenes, and RemoveAllTimeMarkers. The test's own comment admits nothing public adds a marker. So everything after the empty-list checks describes a state users cannot reach. I'll cut that whole block and keep the empty-list assertions before manager.Dispose(). The same applies elsewhere: the FbxSoInfo, image converter buffer, layer info and external timing tests build native memory with Module1.NewBlock, Marshal.AllocHGlobal or Module1.@new, and those parts go too. Where a test mixes public checks with these, I'll keep the public part, renaming or splitting the test so its name matches what is left.

The pose test has a different problem. On the pose "other", Add(node, Matrix(1), false, false) returns -1. The next line then asserts that Add on the same pose with multiple set to true returns 0. That result depends on whatever state the rejected call left behind, so I'll make the allowed-multiple add on a fresh pose, "multiple", where 0 only says the add is accepted. I'm also dropping Assert.Null(rest.GetNode(1)). Index 1 is past Count, which is 1, and I'd rather not pin what an out-of-range lookup returns there. Rest.IsLocalMatrix(1) is still asserted false just after, so I should probably look again at whether that one is on equally shaky ground.

Nothing in the library code should need to change. I'll check that the unsafe modifiers and the Module1 and Marshal usings are still needed once these blocks are gone. The remaining tests should pin only public behaviour: rejection of duplicate adds, Count, IsLocalMatrix and IsValidBindPose on poses, and the empty-marker errors on time settings.